When another program writes a library file in the watched folder, the manager sometimes logs an error and does nothing. This happens when a "created" event arrives for a library it already knows, or a "changed" event arrives for one it doesn't. The library should be loaded or reloaded anyway, so that outside edits always show up.

Right now the created handler loads a library only if it isn't already in the library list. Otherwise it traces "New library already found in Librarylist!" and stops. The changed handler reloads only when the library is in the list. Otherwise it traces "Reload failed! Library not found in Librarylist!". When a file is written from outside, for example by a copy from another process, the watcher can raise created and changed events in whichever order it likes, and sometimes only one of them. So a real edit can end up with nothing but an error trace.

Rather than just logging, I'll hand each case over to the other handler. A created event for a known library becomes a change, so it reloads. A changed event for an unknown library becomes a create, but only if the file still exists, so a change raised just before a delete doesn't load a missing file. The two handlers can't bounce back and forth forever, because each hand-off lands in the other handler's normal branch. The test should write the file from a separate process, once to add it and once to change it, and then wait for the new content to appear.